Saving a taxpayer (Podatnik) from this view silently swallows any failure. If the database write throws, the user gets no sign that the change was lost, and later sees stale data. Save errors should be reported to the user with the exception's message.

Every property setter calls Zapisz. It reloads the row by PodatnikID in a fresh context, copies the bound Podatnik's values into it, and then sends the Changed EntityMessage. All of that sits in a try with an empty catch. So any exception, whether a connection problem, a constraint violation or something else, disappears. The Changed message is skipped but the user is not told. Because the save happens on every edit, a failure at that point is easy to miss.

I want to keep the structure and only turn the empty catch into one that catches Exception and shows it through Komunikaty.Blad, with a "Błąd zapisu:" prefix and the exception message. That matches the user-facing error helper, which is probably used elsewhere. On failure the Changed message still does not go out, and when no row is found the message still goes out with no error. The doc comment needs updating to say errors are shown. I'm not rethrowing because the caller is a property setter.